The select-all checkbox in the system tuning axis selection control ticks every axis row. It ignores rows that are disabled, and it ignores the maximum number of axes that may be selected. Select-all should only touch enabled rows and should stop once the selection limit is reached. The rest of the control should then see the new selection, just as it does when a single row is clicked.

Today the select-all handler reads `_isAllCheck` and copies it into `IsCheck` on every row's `ucSystemTuningAxisViewModel`. It does this with no regard for `CheckEnabled` or `LimitMaxSelection`. Disabled axes get checked, the cap is bypassed, and the per-row click logic never runs, so anything that depends on the checked list probably goes stale. To fix it, I first count the rows that are already checked. Then I walk the rows again, skipping any that are disabled or already in the target state. When checking, I stop as soon as the count reaches `LimitMaxSelection`, and I increment the count as I go. Unchecking has no limit. Afterwards I call `ClickSelectionAxisIsChecklist(null)` to share the existing refresh path rather than duplicating it. I still need to confirm that this method tolerates a null argument.

One edge case: rows that are already checked count toward the cap even when they are disabled. With select-all on, rows are filled in list order. A test should cover several cases: disabled rows stay unchanged under both check and uncheck; the checked count never exceeds `LimitMaxSelection`; pre-checked rows are counted; and unchecking clears only the enabled rows.